The message framing code uses raw byte literals (0x02, 0x03, 0x10) for the protocol's start, end and escape markers, so it is hard to read and easy to get wrong. It should refer to the control characters by name, with the bytes sent staying exactly the same.

Today GetBytes starts the frame with 0x02 and the command byte. It then adds the escaped payload and the escaped first byte of the MAC, which is computed over everything after the start byte. After that it adds 0x03, and finally the LRC over everything after the start byte, the 0x03 included. EscapeStxEtx puts 0x10 in front of any 0x02, 0x03 or 0x10. Nothing is broken, but a reader has to know the protocol to see that these bytes mean STX, ETX and DLE. Because the same values appear in two places, a typo in one of them would go unnoticed.

I want to use the existing named control-character constants rather than declare private constants in this class. Framing code elsewhere probably needs the same values, and keeping one definition avoids drift. First I will confirm that STX, ETX and DLE really hold 0x02, 0x03 and 0x10. The change must not alter behaviour. A test should pin the exact GetBytes output for a known message, and it should check that each of the three control bytes gets a leading DLE, whether it appears in the payload or in the MAC byte.